The property-settings editors no longer build against the business layer. Its property-type and save-state enums now use uppercase member names, and the old members such as ValueList are gone. This value-list settings control, like its siblings, needs to compile and report its type again.

Right now this control's PropertyType getter returns EnumPropertyType.ValueList. That member no longer exists in the BusinessLayer enum, which now uses names like VALUELIST, STRING, DATETIME, DATETIMEINTERVAL, NUMERICINTERVAL and LOGICAL. So the file breaks the build. The file also imports Quaretix.InShop.Modules.Executables, and that namespace probably no longer resolves or is no longer needed here. I will point the getter at VALUELIST and drop that using. I will not add an alias or keep the old names, because the sibling Date and TextValue controls are being moved to DATETIME and STRING. Save-state checks in those siblings also move from New and LocalUpdated to INSERTED and UPDATED.

One thing still needs a look. The grid formatting treats both VALUELIST and STRING as language-dependent text, so I should check that this control's type still gets the right per-language display. Any other code that compares against the old member names, including the Property.EnumProperyType values, has to move as well. A test should pin down that PropertyType returns VALUELIST, so the settings dispatcher opens this editor for value-list properties.